The enemy flocking script carries needless noise: an explicit float cast when storing the enemy list count, and averaging helpers that store a result in a temporary only to return it. Tidy these so the code reads plainly, without changing any behaviour.

Right now the setup code assigns `(float)enemies.Count` to `totalEnemies` and then copies that into `TOTALENEMIES`. The cast is probably there because `totalEnemies` is a float field, but C# already converts int to float implicitly, so the cast adds nothing. The two averaging helpers, one for positions and one for velocities, each compute `sum / count` into a local `ave` and then return it. I fold that into a direct return. This is the same kind of tidy-up I am doing elsewhere, such as dropping `as GameObject` after `Instantiate` and removing an unused position local in the nuke code.

None of this should change what the code does. The empty-list case stays exactly as it is: dividing by a zero count still gives NaN, which the existing comment already warns callers about. I am not adding a guard here, because that would be a behaviour change and belongs in its own piece of work. A test only needs to confirm four things: both totals still equal the list size after setup, and the two averages return the same values for a sample set of boids.